When several aging-report rows are sent to Zendesk, the ticket for one customer can name a requester taken from the previous customer's organization. This happens when that customer's organization users can't be read. A ticket is also opened when the organization has no active user. A ticket should only be opened with an active, unsuspended user of that customer's own organization.

For each selected row, the current code fetches the organization's users into the shared Zendesk.Users collection. It then creates a ticket whenever Zendesk.Users.Count is above zero. The collection is never reset between rows. If the users request fails and the catch swallows it, the collection still holds the previous row's users, and the ticket goes out with the wrong requester. The count check also accepts organizations whose users are all inactive or suspended. I will clear Zendesk.Users just before the request so a failure leaves it empty. I will also change the guard so it requires at least one user with Active true and Suspended false. The requester selection further down probably needs a look, to make sure it chooses a user that passes the same test.

A test should send three customers through the action: one organization with an active user, one whose user list request fails, and one with only an inactive user and a suspended user. It should assert that exactly one ticket is created, with requester 501.